The mail task record that every maket parser reads its settings from has inconsistent member names. Some are lower snake case, some start with an "ID" prefix, some are lower camel case, and a few mix underscores with capitals. The database manager's fider-data loader also starts with a lowercase letter. This makes the parsers hard to read and easy to get wrong. Every member the parsers use should follow the usual .NET PascalCase convention, applied the same way in all parsers. Nothing about parsing, archiving or sending should behave differently afterwards.

Right now the PMaket30817 constructor copies its formatting settings straight off the task record. It takes date_mask, number_mask, decimal_separator, zero_value, null_value, final_cr and final_colon, plus objectid as the company code. It sets is30817P when IDMaket equals 9 and copies RawIDasGroupID into lUseRawIDasGroupID. The data path then works like this. It calls getFiderDataGR with a 60-minute interval and switches on UPPD_ManualStep. In the asking step it saves manual data and returns DontSend. In the sending step it restores the saved data. It logs through IDTransport at each step. Finally it writes output unless consolidation reports a DataError and sendFullDataOnly is set, passing objectid and IDTransport to DoDeParsingCommon.

None of this is broken. The problem is the naming. One record mixes three or four conventions, and DrMask sits beside date_mask. The same names are copied into PMaket30917, PMaket30900, PMaketEVREVIK and the other parsers, so any inconsistency spreads. I want the record's members and GetFiderDataGR in PascalCase. IDMaket becomes MaketId, IDTransport becomes TransportId, objectid becomes ObjectId, and UPPD_ManualStep becomes UPPDManualStep. In the 30917 parser I also want the awkward Maket_30917_Type_2 enum member to read Maket_30917T, to match the is30917T flag it goes with.

One option is to keep the old members as obsolete forwarding properties and move callers over gradually. I prefer a straight rename across every parser in one go. The compiler then finds every stale reference, and no half-migrated state is left behind with two names for one value. The parsers are the only consumers I know of. Before relying on that, I still need to check whether MailTaskRecord is filled by name-based mapping from database columns or by reflection or serialization. The snake-case names look like column names. If so, the mapping has to be updated too, or the record would silently come back with defaults.

A few details need care. The property UPPDManualStep gets the same name as the enum type UPPDManualStep. C# allows that, and in this class the case labels such as UPPDManualStep.UPPD_DATA_ASKING should still resolve to the enum type, because the parser has no member of that name. I will confirm it compiles cleanly everywhere it is used. I leave the enum's members, DrMask, SaveManualData, RestoreManualData, MPRConsolidation and setArchivDataGPRequest untouched. Their names are a separate question, and widening the rename would make it harder to see that behaviour is unchanged.

Beyond this file, the record type and the database manager need the matching renames. So does every other parser that reads these members, and every place that refers to the 30917 enum member. Anything that builds a task record, such as configuration loading or the UI, probably also sets these members and has to follow.

Tests should show the rename is behaviour-neutral. A record with MaketId 9 must still turn on the 30817P variant, and any other value must leave it off. The asking step must still return DontSend without writing. When consolidation reports a DataError, output must still be written if SendFullDataOnly is false and skipped if it is true. ObjectId and TransportId must still reach DoDeParsingCommon. If the record is mapped from the database, a round-trip load test should check that every renamed field is still populated.